In the TK1-TS member grid for the 595 declaration, the relationship column (MoiQuanHe) and the birth-registration province column (Matinh_KS) show no usable choices. The value lists are built from members the category records do not expose. Each list should show the category names and store their codes, matching the code-based values that rows carry.

The grid's InitializeLayout fills the MoiQuanHe and Matinh_KS value lists through UIGrid.GetValuesList with the member names "DisplayText" and "Value". The dmQuanHe and dmTinh records returned by GetAll probably have no such members. They carry a code and a name, which is how the sibling dialog is being bound to "ma" and "ten" for nationality, ethnic group, payment method, document type and province. So the lists come out empty or broken. A row's stored province or relationship code then never matches an entry and shows as a raw value. I could add DisplayText/Value wrappers on the category models, but binding straight to the code and name fields is simpler and consistent with the other forms. I still need to check the argument order of GetValuesList. Here I pass "ma" where "DisplayText" went and "ten" where "Value" went, so I must confirm which slot is the stored value and which is the shown text. Otherwise codes get displayed and names get stored.

The enum-based lists (GioiTinh, CCNS, NguoiThamGia) are fine and stay as they are. A test should open the dialog for an employee, type a member into the grid and save. It should check that no error box appears and that the row keeps its codes, for example ethnic group "01" and nationality "VN".